Buttons whose sprite has a non-unit local scale register taps outside the visible art, or miss taps inside it. This happens because the hit zone is scaled twice. Touch areas should match the sprite's on-screen size, times only the configured hit-zone scale.

The hit test in DNButtonChallenge builds a centred box around transform.position. Its half-extents are stateUp.bounds.size times hitZoneScaleX or hitZoneScaleY, then times stateUp.transform.localScale, then halved. Renderer bounds are already in world space, so they already include the sprite's scale. Multiplying by localScale again squares the scale's effect. A sprite at 1.2 scale with hit-zone scale 1 gets a box about 20% larger per axis than it should. A sprite at 0.5 gets one a quarter of its visible area. The existing comment even documents this double application as intended. I drop the localScale factor and correct the comment so hitZoneScale is the only multiplier.

DNButtonUpDownIcon uses the same formula, so it needs the same fix. Other DNButtonBase subclasses probably do too and still need a look. A test should put a button at localScale 2 with hit-zone scale 1. A tap just inside the rendered edge should hit, and a tap just outside it should miss.